In WinsockControl, the private flag that gets cleared once the frame rate drops to 15 fps or below is named useNewStick. That name says nothing about performance, so it misleads anyone reading the Update logic. It should be renamed so the name reflects what it tracks, with behaviour left unchanged.

The flag starts as true in the setup code, right after ctx.fps is set to 100 and ctx.timeleft to 0. In Update it becomes false once ctx.fps is 15 or lower. Nothing in the code I'm touching sets it back to true, so it is probably a latch meaning "the frame rate has stayed acceptable so far." The name useNewStick hides that, because it reads like an input-device choice. I'm renaming it to fastEnough, which states the condition directly, rather than adding a comment beside a misleading name.

This is purely a rename. The initial value, the `<=15` threshold and the one-way latch all stay as they are. The field is private, so any remaining uses are in this class. I still need to check the rest of the class for reads of the old name, most likely a branch that picks a cheaper path when it is false, and update those. A compile is the main check. A test could confirm the flag is true at start and false after fps reaches 15.